The connection manager for the FL5 device spells out the full wired-interface address as a literal in every request to the device's REST endpoints: the network probe, the wired-link check, and the GET and PUT calls for AP and IP configuration. The copies are inconsistent in form, and if the wired address ever changes, some calls could keep pointing at the old one without anyone noticing. All wired-interface requests should come from one definition of the base address, so they always agree. Request behaviour should not change.

Today each method that talks to the device over the wired link builds its URL from a full literal: scheme, the device's wired hostname, and the path. I count the same host in the wired-link check that looks for an eth0 address in getNetwork, in ProbeHostIsFl5Async, in the apConfig retry loop, in the apConfig read-modify-write block and its PutAsync, in the paired ipConfig and apConfig reads that build the IpConfig model, and in the ipConfig PutAsync. Some of these literals use interpolated-string syntax with nothing interpolated and some are plain strings. So they were probably pasted rather than written against a shared value.

The need is a single source of truth. The class probably already has a WiredBaseUrl value for the wired interface. It needs a look to confirm it exists and holds exactly the scheme and host these literals use. If it does, routing every wired call through it means the hardcoded copies can no longer drift from it. If it does not exist, I have to define it first, as a constant in this class, holding the same scheme and host with no trailing slash.

I will join WiredBaseUrl and the path with plain concatenation, such as WiredBaseUrl plus "/api/apConfig". Each path keeps its leading slash. One alternative is to set a BaseAddress on _http and pass relative URIs. But _http may also carry requests that are not for the wired host, and changing the client's configuration is a wider change than this needs. Another option is a small helper that builds URIs from endpoint names. That adds indirection for only three endpoints, so direct concatenation keeps each call site readable and greppable.

The main edge case is the slash at the join. If WiredBaseUrl ends with a slash, every URL would get a double slash, so I need to check its definition. The scheme must stay HTTPS exactly as now. Whatever certificate handling the shared client does for this host should then behave the same. GET and PUT for the same endpoint must resolve to the same string, which concatenation from one base ensures. The surrounding logic does not change: the retry loop, the timeout-linked CancellationTokenSource, the null checks, and the swallowed exceptions around the PUTs all stay as they are.

Beyond this file, I should search the rest of the project for any other literal of the wired hostname, for example in tests or diagnostics, and decide whether it should use the same value. The nearby changes elsewhere are small tidy-ups of the same kind: App uses a shared name for the restore-pending argument, redundant null-forgiving operators and casts are dropped in IcsManager, a no-op comparison is removed in AppServices, and a pattern variable replaces a cast in PasswordEntryView. None of them depend on this edit.

A test should put a fake HTTP message handler behind the manager and record every request URI and method. It should check that the wired-link check and ProbeHostIsFl5Async request getNetwork under the wired base, and that the apConfig and ipConfig reads and both PUTs go to the base plus the right path with the right method. It should also check that no URL contains a doubled slash after the host. That pins the behaviour as unchanged, and it will catch any future call that skips the shared base.